The legend tooltip collection and its drawing code misbehave in several small ways. An out-of-range index on the collection's indexer throws an exception whose parameter name is a literal format string rather than "index", so the error is confusing. The tooltip shadow is always black and ignores the configured foreground colour. The choice of which side the balloon opens on goes wrong when the control does not sit at its parent's origin. Repeated hover redraws also seem to leak graphics resources. All of these should behave correctly.

The indexer getter and setter both call the three-argument ArgumentOutOfRangeException constructor as if it took a format string. That overload's parameters are parameter name, actual value and message, so today the exception's ParamName is " Invalid Argumnet {0} : {1}", the actual value is the string "index", and the message is just the number. I'll pass "index" as the name, the int index as the actual value, and build the message by concatenation. I keep the existing wording, misspelling included, though the text moves from ParamName into the message, so anything matching on it will see it in a different place.

In both balloon-drawing methods, tooltipLabel is built from the mouse point or location, which is in the control's client coordinates. It is then compared with control.Bounds.Right, which is in the parent's coordinates. Whenever the control is offset inside its parent, the right edge is off by the control's Left, and the balloon may open rightward and get clipped. Comparing against control.ClientRectangle.Right keeps both sides in the same space, and it also leaves out borders. In the first method the shadow brush is hardcoded to Color.Black. I'll build it from the foreColor field so the shadow follows the configured colour. That field probably already exists and is used for the text; it still needs a check.

In the hover path, the Graphics g used for DrawToolTips is probably obtained per event from the control and never released. I'll dispose it right after drawing inside that branch. The else branch still needs a look to see whether it uses the same object and needs the same cleanup. Tests should cover a few points. Indexing at -1 and at Count should give ParamName "index" and ActualValue equal to the index. A control placed at a nonzero Left should pick the right balloon side near its right edge.